The lap-recording helpers that score and simplify car-coordinate paths are hard to follow. Their locals have throwaway names like tmp, a, b and pi. In GetMapScore, tmp serves as a reusable pass/fail flag for two separate checks. In the simplification routine, tmp holds the cloned record. Readers must trace each use to learn what a variable means. I want these locals renamed to say what they hold, with no change in behaviour. Scores, the simplified output and the in-place removal of points must stay exactly the same. This is part of a wider readability pass on the tracker code.

GetMapScore builds an integer score from a DataRecordBase when it has more than 10 car coordinates. Two of its checks share one boolean named tmp. The first check compares every point against the first point and clears the flag if any distance exceeds 20. The second walks the timestamps and clears the flag when two consecutive keys are more than one second apart. Each check adds one to the score only if the flag survives. The loop variable in both is b, and the first point is a. None of these names says what it holds. A reader must work out from context that tmp means "this check passed".

The simplification routine returns the record unchanged if IsSimplified is already set. Otherwise it clones the record into another variable also called tmp, marks it simplified, and takes its CarCoordinates as pi. It then drops the next point when that point is closer than 5 and the current point has nonzero Value[0] and Value[1], or when the next point follows less than 100 ms later. After each removal it steps i back. Here tmp means something quite different from the flag in GetMapScore, and pi reads like a constant. So I'm renaming: checkPassed for the flag, firstPoint and point for the coordinates, simplified for the clone, and points for the list.

I'm deliberately keeping the flag as one reused variable rather than splitting it into two locals or pulling each check into a helper. A helper would be a structural change and would widen the review. A single well-named flag is clear enough, because each use resets it to true first. I'm also leaving the conditions alone: the > 20, > 1 second, < 5 and < 100 ms thresholds and the i-- stepping logic. Only identifiers change. One thing to keep in mind: points refers to the clone's CarCoordinates, the same list object as before. Removals still mutate the clone's list in place, exactly as pi did, and the method still returns the clone.

Related files get the same treatment. GetVector's item and item2 become point and nextPoint. The obj parameter of RegisterRelativePosition becomes opponent. The parameter rename is private and positional, so callers are unaffected. I should still grep the project for any remaining uses of the old names in these methods so nothing is left half-renamed and the build stays green.

Since behaviour must not move, a test should pin current outputs. It should feed GetMapScore a record that stays within 20 of its start and one that strays beyond it. It should also feed a record with a timestamp gap over one second and one without, then assert the exact scores. For simplification, the test should assert that already-simplified records come back as the same instance. It should also check that a sequence with points under 5 apart, or under 100 ms apart, collapses to the same surviving keys as before.